The protected ZalnomexBaseContext constructor works out its connection string in one dense line, using a fully qualified extension type inside a pattern-match conditional. It is hard to read and to review. The result should stay the same, but the code should be readable at a glance.

Today the constructor takes the first RelationalOptionsExtension from options.Extensions. If there is one, it uses that extension's ConnectionString, or falls back to its Connection's ConnectionString. If there is no extension, ConnectionString becomes null. All of this happens in one expression that names the full Microsoft.EntityFrameworkCore.Infrastructure namespace and uses an "is { } relational" pattern inside a conditional. I plan to import that namespace and split the logic in two. First I store the extension in a local, then I assign ConnectionString with null-conditional access and a coalesce. That reads better than keeping the pattern and only adding line breaks.

The edge cases must keep working. With no relational extension the result is null. With an extension that has no ConnectionString and no Connection, the result is also null. When only Connection is set, its string is used. A test should build DbContextOptions three ways: with a plain connection string, with only a DbConnection, and with no relational provider. It should check ConnectionString in each case.